Scene data has no way to say an object should start hidden. An entry like "object/GameObject": {"active": false} does not hide the object at load. We need this so scenes come up in the right state, such as pressing back on the stage map returning to My Page.

When the loader reads a component entry, it splits the key on '/', takes the last segment as a type name, and resolves it through GameType, then the UI assembly, then "UnityEngine." plus the name. That last lookup can resolve "GameObject". The loader then passes the type to SceneData.NamedComponent or SceneData.AddComponent and fills the result with SceneData.Fill. GameObject is not a Component, so this path can't work for it, and an active flag has nowhere to go. My guess is that the back-from-stage-map flow fails because some object that should start hidden stays visible, but I still need to check that.

I'll special-case t == typeof(GameObject). I look up the parent path with typeof(Transform), since every GameObject has one, and call SetActive with the "active" boolean. Then I skip the generic fill, because Fill is built around component properties. Two edge cases need a look. A bare "GameObject" key with no parent path turns into an empty name for NamedComponent. A missing "active" property makes GetProperty throw. The new test should check that after going to My Page, clicking ToStageButton and pressing back, the screen shows MyPageScreenUIController [MyPage.Main] and bgm_mypage plays.